Throughout the data-access helpers in Queue.Helper, nearly every insert, update and delete method ends the same way. It stores the result of cmd.ExecuteNonQuery() in a throwaway local, called result, ret, nRet or cnt depending on the file, and then returns that local on the next line. The pattern is noisy and inconsistent from file to file, and it adds nothing to the code. I'd like these methods to return the affected-row count directly. Their signatures, parameters and behaviour must stay exactly as they are, so callers notice no difference.

Each of these methods builds a MySqlCommand, adds its parameters and runs ExecuteNonQuery. Some parameters are added one by one with MySqlDbType set, and some are added with AddRange. The count is then assigned to a local and returned on the next line. In this file, the insert, the update keyed on ClientID, the delete by ClientID and the long run of Updatequeueclient_* overrides all follow that shape. Those overrides cover IC, ID, CardInfo, Phone, IsBack, WXID, C1–C3, N1–N3, T1 and T2. Every one declares int result and returns it immediately. The sibling helper files do the same thing with nRet, ret (sometimes declared with var) and cnt.

Nothing is broken here. The local is pure ceremony, and because the name changes between files, the code reads as if something different happens in each place. The cleanup I want is to return cmd.ExecuteNonQuery() directly. The return type stays int. In the files that used var, the inferred type was already int, so nothing changes there either.

The code invites a bigger refactor. These methods are near-identical copies that differ only in the column name and the MySqlDbType, so a shared helper that takes a parameter list and executes could replace most of them. I'm choosing not to do that now. It would touch every method body, change how parameters are built, and make this cleanup much harder to review. Collapsing only the final two lines is a purely mechanical edit that a reviewer can check at a glance. The consolidation can come later as its own change.

I need to check that no method reads or logs the local between the assignment and the return. In every case I'm touching, the return follows the assignment directly, apart from a blank line in a few places. The existing comments above the call explain its behaviour: the count is 1 on a successful insert, 0 means not found or an already-empty table, and server errors arrive as exceptions that leave rollback to the caller. Those comments still apply to the single return statement, so I'll keep them above it. The exception behaviour doesn't change. ExecuteNonQuery throws at the same point and propagates the same way. The parameterless delete that rewrites "@" to "?" gets the same two-line collapse and nothing more. Its command text stays as it is.

Other helper files in the same namespace use the same pattern. I'll apply the same edit across all of them in one pass so the convention ends up uniform. That means grepping for ExecuteNonQuery followed by a return of the stored value, and checking the match for each local name in use. If any method does something with the count before returning, I'll leave it untouched.

Existing tests shouldn't need changes, since the observable behaviour is identical. If anything is worth pinning down, it's that a representative insert returns 1 and an update matching no rows returns 0. One example would be Updatequeueclient_Phone with an old value that doesn't exist. A delete on an empty table should also return 0. Those checks confirm the count passes through unchanged. The project building cleanly with no new warnings is the other check.